The toolbar XML generator uses two misleading local variable names. In the top-level method, the variable that holds LanguageManager.CurrentLanguage, so it can be restored at the end, is named as if it were the assembly's default language. In the per-language toolbar method, the spacer counter carries an unclear "buttonHostname" prefix. Both names should say what the values actually are, so readers don't confuse the active language with the assembly default. Generated output must stay exactly the same.

The top-level method reads LanguageManager.CurrentLanguage into a local called assemblyDefaultLanguage. It then goes through the supported languages and finally passes that local back to LanguageManager.SetLanguage. The value is the language that was active before generation, not the assembly default. The per-language method also takes a parameter named assemblyDefaultLanguage and compares it with Equals to set isDefaultLanguage. Because the two names match, a reader could easily assume the saved current language is what feeds that comparison. I am renaming the local in the top-level method to currentLanguage so the save-and-restore intent is clear, and I am leaving the parameter alone because its name fits its role. I should still check what argument the caller passes into that parameter.

The spacer counter, buttonHostnameSpacerIndex, has a prefix whose meaning is unclear. It only numbers spacers for the "ToolbarSpacer{n}" seed given to Utilities.GuidStringFromString. Renaming it to spacerIndex changes neither the seed strings nor the post-increment order, so the GUIDs stay the same. This is a pure rename with no other edits needed. A test should confirm that the generated XML is byte-identical before and after, including the spacer GUIDs, and that LanguageManager.CurrentLanguage is the same after generation as it was before.